Every time the library configuration is built again, another pair of logging handlers is attached. A single logged error then runs the HTTP "more information" handler several times, re-reading session values again and again. Each handler should run once per event, however often configuration is rebuilt.

Right now the LibraryConfiguration constructor rebuilds the shared static property collection and calls Initialize, and Initialize subscribes LogCentral_FindConfigurationFilePath to the static LogCentral.FindConfigurationFilePath event. It also subscribes LogCentral_RequestMoreInformationHttp to RequestMoreInformation on the current Logger. Nothing stops a second subscription, so each construction, and each direct Initialize call, stacks another copy. When a fatal entry is written inside a web request, the HTTP handler runs once per copy and stringifies the session contents each time. I could guard with a static "already initialized" flag. But the constructor is meant to run Initialize again on purpose, and a flag would also hide a change of LogCentral.Current to a new Logger. Unsubscribing before subscribing is simpler. The delegates point at the same methods, so removal matches the earlier copy and is a no-op the first time.

The constructor's doc comment, which currently admits the growing handler count, needs rewording. A test should call Initialize more than once, put a value in the session that counts its ToString calls, and write one Fatal entry. It should then assert the count is exactly one.